The project describes reward kinds with several overlapping enums and naming schemes: award types, random-rule types, item types and proto reward types. The same kind of reward goes by different names in different windows. The shared global RewardType is becoming the single source, with one consistent set of member names. The new pop-up reward window still uses the older names for star cards, exploit, guild coin, guild contribution and gems. It needs to use the unified names so it builds against the consolidated enum. Every reward it builds, retypes or displays must keep behaving exactly as before.

NewPopRewardWndComponent builds DBRewardRuleItemData entries in several Set*Reward methods and stamps each one with a byte taken from global::RewardType. Star cards use AT_PetStarCard. The combined exploit figure (exploit + extraExploit + vipExploit) uses AT_Exploit. The WeChat reward path uses AT_GEM for the money amount. In common reward mode, two methods look up entries they expect SetExploitReward to have added, then retype them. One retypes the exploit entry to AT_CanJuan. The other retypes AT_EXP to AT_GjCoin and the exploit entry to AT_GjContribution. Further down, the base-reward display loop and the card check around the icon logic compare stored types against these same members.

The need comes from consolidation. Neighbouring units such as RechargeSumUnit, ChongJiUnit, WeekendUnit and VipLevelRewardItem are moving off CommData.eAwardType, DBRewardRuleIDRandomType, the proto ItemRewardType and ItemType, and onto RewardType. The names on RewardType are settling as AT_CARD, AT_Feat, AT_GuildCurrency, AT_GuildDKP and AT_DIAMOND. This file has to follow those names, or it stops compiling against the shared enum.

I could keep aliases for the old names on RewardType, or map old to new in a helper. That would keep two vocabularies alive, which is exactly what the consolidation is meant to end. Renaming each use in place is the direct option, and it keeps the file readable next to CommIconControl and the other units, which already switch on the new names. Nothing about the logic changes. The card/chip ternaries stay as they are and only the card side is renamed. AT_EquipChip, AT_EXP, AT_GOLD, AT_Prestige and AT_CanJuan already match and stay as they are.

The risk lies in the pairs that must agree. In common mode the Find calls look up by type what SetExploitReward wrote. If I rename the writer to AT_Feat but miss a reader, Find returns null and the following .type assignment throws. The display loop decides isExploit the same way, and it would quietly show the exploit amount without its split into base, extra and VIP. So every AT_Exploit becomes AT_Feat together: the writer, both Find calls, the loop condition and the isExploit flag. I also update the comments that name AT_Exploit so they stay true. The same applies to AT_CARD. The star-card check that reads paramList[0] as the card id has to match what the Set*Reward methods write.

I also need to check whether the renamed members keep the same underlying byte values. These types are stored as bytes and are probably compared with data that comes from elsewhere, such as reward rule tables or server payloads. If AT_Feat or AT_CARD has a different number from the member it replaces, behaviour shifts even though everything compiles. I want to confirm that against the RewardType definition before relying on the rename. Other callers of the old names elsewhere in the project also still need a look.

A test should check the following. A star-card reward built by this window carries the card type and the card id in paramList[0]. The exploit entry carries the combined figure; for example 10 base, 5 extra and 3 VIP give 18. In common mode, the exploit entry is retyped to canjuan in one path, and to guild DKP, with EXP turned into guild currency, in the other. The base reward list still flags the exploit row. A successful WeChat reward yields a diamond entry holding the money amount.